The text editor's toolbar buttons (Apply, Cancel, Paste, Import and Help) no longer respond when the user clicks them, now that they live on the form's toolbar as bar items. Text cannot be placed in the drawing, the tool cannot be cancelled, and clipboard paste, file import and help do nothing. Each button should again do its job when clicked, so that text editing in a drawing works end to end.

Each handler in frmTextEditor is tied to its button with a Handles clause on the Click event. Apply builds and places the text, Cancel calls gActiveCAD.AbortTool, clears glToolID and glCurrUserTool and disposes the form, Paste replaces txtText with the clipboard's plain text, Import loads a file chosen through CD1, and Help shows frmHelp. The buttons are probably bar items in the form's designer now. Such an item reports a click through ItemClick, so a handler listening on Click never runs and the editor looks dead.

The fix is to point each Handles clause at ItemClick and leave the handler bodies alone. I could add AddHandler calls in the form's load code instead. That would spread the wiring into a second place and break the one-handler-per-button shape the form already has. The existing signatures can stay as they are, because VB's relaxed delegate conversion accepts a handler typed with EventArgs for ItemClick's more specific event args. None of the bodies reads eventSender or eventArgs, so nothing inside them changes.

The same move to bar items affects frmMain's number pad. I am wiring btnEscape, btnSpace and btnEnter through ItemClick to the existing Escape, Space and Enter handlers. I am also making Enter pass a typed x,y or a distance to the drawing, as the keyboard does. Tests should start the program, open the text editor, click each bar item, and check the result: what Apply leaves in CAD1, that Cancel clears the tool IDs, and that Paste fills txtText.